Every UI test class that writes scratch files builds its own path into a shared "beam-tests" folder under the system temp directory, and each does it a bit differently. Some clear earlier files with the same prefix, one deletes only the exact file, and some delete nothing. Because of this, leftovers from an earlier run can leak into a later test and pass or fail it by accident. There is also a second licensed-test class that repeats the licensing setup. I want one consistent way to get a clean scratch path across all the tests, and the duplicated class merged back.

Today there are several near-copies of a private `Temp` helper. In `LicensedTests` it deletes files matching the full name plus `*`. In `FileTests` it strips the extension first and then deletes the prefix match. In `OptionTests` it removes only the exact file. In `JobTests` it only creates the folder. `LicensedTests2` has no helper. It builds "table.txt" and "phases.txt" paths inline, deletes `phases.txt` but not its variants, and clears nothing for the table. `RefusalTests` also builds its paths inline. A test that writes numbered or suffixed outputs can therefore find files from an earlier run. Whether it does depends on which copy of the helper its class uses.

I'm adding one static `TempFile` on `Ui` and making it match the strictest existing behaviour, the `FileTests` version. It creates the folder and deletes everything matching the name without its extension plus `*`, so "phases.txt" also clears "phases" variants. I'm not fixing each copy in place, because they would drift apart again. The prefix deletion does raise a collision question, so I checked the names in use. "field" does not match "notafield", "project" does not match "notaproject", and "images" does not match "imageBox3.png". "table.txt" gets cleared before `File.WriteAllText`, which is what we want. Since these classes share the "ui" collection, they probably run serially, so one test's cleanup shouldn't wipe another's live files.

`LicensedTests2` exists only as a second class with a copy of `License`. I'll fold its tests into `LicensedTests` and drop the duplicate. The `Temp` helpers in `OptionTests` and `JobTests` go too, and any callers there still need a look. The existing tests cover the change. A scratch file should start absent, and stale variants shouldn't survive into a run, so the frame-writing and image-saving tests should count only what they produce themselves.